The outline-and-pin code in InteractiveObjectManager is hard to follow because its locals carry meaningless numbered names such as component2, component3, component4, gameObject2 and a bare vector. Anyone tracing how door and window outlines and pins are chosen for a cop, or where a loot pin is placed, has to keep checking which numbered variable holds a door, a window or a position. I want these locals to have descriptive names, matching the renaming already going on in other classes, with no change at all to gameplay behaviour.

In the part that outlines doors and windows, each candidate object that is not in interactiveDoorsWindowsForUnitExtendedRange has its TacticsDoor fetched into component and its TacticsDoorWindow into component2. These decide whether the edge is visible and which edge's greatest height is compared with the cop's cell height. The next loop walks interactiveDoorsWindowsForUnitExtendedRange by index l, holds each entry in gameObject2, outlines it, and reads TacticsDoor into component3 to look up DoorData, tracking double-door halves in doubleDoorHalfs. Otherwise, if canAct is true, it reads TacticsDoorWindow into component4 to look up WindowData. Further down, the loot pin's position goes into a local named vector, taken either from the renderer bounds centre or from PositionWorldSpace3D.

Nothing here is broken. The trouble is only that the numbering carries no meaning. component2 and component4 are the same kind of thing, a window on an edge, yet their names suggest nothing in common, and gameObject2 reads as a second arbitrary object when it is really the door or window being pinned. So the job is renaming only. The window component becomes tacticsWindow in both places, the pinned entry becomes doorWindow, the door component in the pin loop becomes tacticsDoor, and the loot pin location becomes pinPosition. Other classes are getting the same treatment, with names like heightOffset, wind and acceleration, so this keeps the style consistent.

I am deliberately not restructuring. There is an obvious pull to merge the two door/window branches or to cache GetComponent results, but that mixes behaviour risk into what should be a trivially reviewable rename. I also leave the first loop's component and its loop variable gameObject alone. gameObject shadows the MonoBehaviour property, and renaming it touches code I am not otherwise editing here, so that can be a separate pass.

Reusing tacticsWindow twice needs care, because C# rejects a local whose scope overlaps another local of the same name. The first declaration sits inside the if block of the outlining loop. The second sits inside the else-if branch of the later indexed loop. As far as I can tell these are sibling scopes, and neither encloses the other, so the compiler should accept both. I still need to confirm that neither name clashes with a field, a parameter or a lambda capture in the enclosing method. The same check applies to doorWindow, tacticsDoor and pinPosition. pinPosition is used inside InitializeLootPickup's argument list next to a delegate that captures cop and lootable, not the position, so the capture semantics do not change.

Every use has to move with its declaration. That covers the visibility condition, the edge-height ternary, the SetOutline call, GetDoorDataForEdge, both DoPinForDoorsAndWindows calls in the double-door and single-door paths, the window branch's call, and the InitializeLootPickup argument. A missed reference would fail to compile rather than misbehave silently, which makes this fairly safe. Because the ternary for edgeGreatestHeight still falls through to tacticsWindow.EdgeIndex whenever component is null, its existing assumption that one of the two components is present stays exactly as it was. I am not changing that here.

No new tests are strictly needed, since the logic does not change, but the existing behaviour is what a test should pin down. A door, a double door and a window in extended range should each be outlined, and pinned only when canAct is true, with the second half of a double door recorded once. A loot pin should sit at the renderer centre when PinOnObjectCenter is set and at PositionWorldSpace3D otherwise. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.